The explorer window's tests only check that a connection loads and that its table tree is built. Much of what people use every day has no coverage: renaming or deleting a connection from its properties, the table search box with its prefix, "*" anywhere and "=" exact modes, favorites, expanding a table into fields, UI actions and business rules, the table properties window, and saving an edited script from a record window. A regression in any of these would go unnoticed. I want tests that drive these flows end to end against the test instance and check that the results persist.

The existing tests in this class open the explorer through Loaded, which hands back the connection node, and look tables up with Table. They stop at checking the shape of the tree, such as the "cmdb" folder being tagged "tablefolder". Nothing exercises the menu actions, the find toolbar, the dialogs, or the record view. Those are the paths most likely to break quietly, because they depend on event handlers that are private to the form and on settings that are written to disk and read back.

I'll drive the form the way a user does and not call lower-level helpers directly. Selecting a node means setting SelectedNode on the "TreeView" control, and I'll add a small Select helper for that since several tests need it. Then the real handlers run: action_click with the menu item name, Find_Click with the button name, TreeView_NodeMouseDoubleClick with a synthetic TreeNodeMouseClickEventArgs. Modal dialogs such as FormLinkProp and FormFav block, so I'll queue the dialog interaction through Ui.OnDialog before clicking. That helper, along with Ui.Click, Ui.Call and Ui.Wait, is probably already in the test utilities, but I still need to check that each one does what I expect with private handlers and with modal forms.

Persistence is the part most worth pinning down. After renaming a link, I don't only check lLink.Text. I call ClassGlobal.doInit and look in doLinks for the new name, and after a delete I expect doLinks to be empty and the node to be detached, with TreeView null. For favorites I do the same reload after the form is disposed, and check that the saved link's Favorites holds only "problem". Toggling the star twice must leave only the "New favorite" node. That node has to stay usable after the list is rebuilt, so I assert its type is "favorite_add" before double-clicking it.

The find tests cover each mode: a plain prefix "cmdb" gives "Found (2)", "*server" matches anywhere, "=cmdb_ci" is exact, and "zzz" gives a "Not found: zzz" child with the "warning" image. Clearing must empty the text and restore the "Favorites" header. The paste-and-go button reads the clipboard, so "sys_" should give "Found (5)". These counts depend on the fixture instance, so if its data changes these numbers must change with it.

Table loading is asynchronous, so every check that depends on it waits first. I wait for three child nodes after TreeView_TableReload, and for the properties window until doRefresh.Tag is cleared. For the record view I wait until doSave is enabled. In the table properties window I check the label row, the field order, and that sys_id and u_category fall into the System and User groups, then close the window so no stray form is left open. The record test opens business rule s02 on task and edits the script through the Scintilla editor with a unique GUID and an embedded quote and newline, so any escaping bug would show. It checks that the title gets the "* " dirty marker, saves, waits for the marker to clear, and compares the stored value again. It also checks that MenuCopyName puts the record name on the clipboard.

No production code changes. The risks are in the tests themselves: clipboard access and OpenForms lookups need the STA UI thread the existing tests probably already use. Each test must close whatever windows it opens so that Single() does not find a window left over from an earlier test.